The sales screen's code-behind relies on vague local names that make it hard to read and review. The same name "temp" stands for a text value, a tax rate and a service record in different methods. The item-info popup carries a default-style name that says nothing about what it shows. Dialog variables are named after the value they return rather than the window they are. I want these names replaced with ones that describe their role, so reviewers can follow the payment, tax and button-layout logic. Behaviour must not change at all.

Every method involved works correctly today; the problem is readability. In the backspace handler, the current text of the focused box is held in `temp` and then trimmed by one character. In the totals calculation, `temp` is a double that takes the service or product tax rate, or 0 for gift cards, before it goes to `Util.calTax`. In the two service lookups, `temp` is the loop variable over `serviceList`. Reusing one placeholder name for three unrelated meanings makes each method harder to scan, especially the tax loop, where the name should say it is a rate.

So I am renaming each one to what it holds: `oldText` for the text before trimming, `taxRate` for the per-line rate, and `service` for the loop item. The matching method already returns a local named `Service` with a capital S, so `service` and `Service` differ only in case. C# treats them as separate identifiers and they do not clash. It reads slightly awkwardly, but renaming the returned local as well would widen the change without much benefit. The two category helpers return `tempId`, which I will call `firstTopCategoryId` and `firstSubCategoryId` so each name matches its method. The dialog variables `price`, `discount` and `appointment` become `salesPriceWindow`, `itemDiscountWindow` and `appointmentWindow`. This matters most in the discount handler, where `discount.dcAmount` and `discount.ItemDescription` read as if they were properties of a discount value rather than of a window.

The one rename that reaches outside plain locals is `popup1`. It is the popup that shows item name, description and employee, and it is used in `ProcessPayment`, the selection-changed handler, the click handler and the close handler. I will call it `popupItemInfo` in all of those places. That member probably comes from an `x:Name` in the window's markup, so the markup declaring the popup has to be renamed to match or the build will fail. That still needs a look, and any other references to `popup1` elsewhere in the project need to be checked too.

I am deliberately doing nothing beyond renaming. Nearby code has odd spots, such as a `TextBox` created only to be overwritten by `GetFocusedTextbox()`, `== true` comparisons, and the local named `Service` that shadows the type. Fixing those here would mix behaviour-adjacent edits into a change that should be easy to review as a pure rename.

On edge cases, nothing moves. The length guard in backspace, the `break` after the first matching category, the -1 default on those category lookups, and the early `return tempButtonOnDB` in the button builder all keep their exact conditions. The tax loop still leaves the rate unchanged for any `Item_type` other than Service, Product or Giftcard. In that case it carries over the previous line's rate, or 0.0 on the first line, exactly as now. I will rename that variable without reshaping the logic. Every use of each variable has to be renamed, or the old name will either fail to compile or, worse, bind to something else in scope. I will check each method for leftovers.

For verification, the main check is that the project compiles once the markup name matches. Beyond that, tests should confirm that behaviour is identical. Backspace on an empty box and on a one-character box should behave the same. Tax and total on a mixed service, product and gift-card order with discounts should be unchanged. The popup should open and close on selection, click and payment. A manual-price service and an item discount should still apply the values returned by their dialogs.